The select button on the tools image loader should always be created in code, as a hidden, disabled "btn_select" child. Its setup is guarded by a separate one-time flag, so if the button is ever lost it is never rebuilt.

Right now `init()` is guarded by `m_init`. The first call sets the flag. It builds a "btn_select" child only when `selectBtn` is null, then shrinks `selectBtn` to zero scale and disables it. Later calls return at once. That is two pieces of state tracking one fact. If the generated button is destroyed, `m_init` stays true and `init()` never makes a new one. The comment also still talks about prefabs that supply their own button, which no longer reflects how the button is meant to come about.

I'll drop `m_init` and let `selectBtn != null` be the guard. When it is null, `init()` builds the child, adds the Image and UIButtonDown, and hides and disables it. Because Unity's null check also catches destroyed objects, a lost button gets rebuilt.

One edge case needs checking. If any prefab or scene still assigns `selectBtn` in the inspector, `init()` now returns before the zero-scale and disable step, so that button would stay visible and enabled. I'll check the prefabs that use this component for such assignments.

A test should pin down two things:
- Repeated `init()` calls yield exactly one hidden, disabled "btn_select" child.
- After that child is destroyed, the next call creates a fresh hidden, disabled one.